The page-link window calculation in the pagination helper is hard to follow. Its locals have opaque names like i2, i3 and x, plus a redundant copy of SelectedPage. Maintainers have to reverse-engineer which variable is the start page and which is the end page before they can safely touch the clamping logic. The code should read clearly with the same behaviour.

When TotalPages exceeds Total_Links, the method centres a window on SelectedPage. It subtracts and adds Math.Floor(Total_Links / 2d) to get a start and an end. If the start is below 1, it shifts the end forward by the shortfall and sets the start to 1. If the end is beyond TotalPages, it pulls the start back by the overshoot and caps the end at TotalPages. It then adds every page from start to end into rslt. The logic is sound, but the names hide it. current_page_link only copies SelectedPage, i2 and i3 are the start and end, and x is a second copy of i3 used as the loop bound. I'll rename i2 and i3 to start_page and end_page, use SelectedPage directly, and drop x by looping to end_page.

This is a pure rename. The arithmetic, the order of the two clamps and the inclusive loop stay identical. The shared loop counter i stays, since the branch for TotalPages <= Total_Links probably uses it too. Tests should pin the examples in the existing comment. TotalPages 20, Total_Links 5 and SelectedPage 19 should give 16..20, and SelectedPage 2 should give 1..5. A middle page should stay centred, and the small-total branch should behave as before.